The test harness can only give each test a completely fresh game: the constructor clears every singleton and also points PlayerPrefs at a new, empty file. Because of that, a test can't check what happens when the game is started a second time with the saved local id still present, such as logging straight in without registering again. Tests also need a short, standard way to register a new player and reach the lobby. Login and lobby tests depend on both.

Right now the GameTest constructor does everything in one place. It closes the match server socket if one is open, resets EngineLoop, nulls every static m_pInst it finds in PlayerManager's assembly, points PlayerPrefs.path at a new temp file, and registers the scenes. Because the prefs reset is mixed in with the state reset, nothing can simulate "quit and start again". I'll move the state reset, everything except the prefs path, into a static Restart(). The constructor calls Restart and then sets the prefs path once, so each test still starts with empty prefs. A later Restart inside the test keeps the saved prefs, just as relaunching the game keeps them. When a test needs a truly fresh install, it can call PlayerPrefs.DeleteAll before Restart, so Restart doesn't need a flag.

Registering a player is a sequence several tests will repeat. It touches Server, loads Login, waits for the input box, types the nick, sends RegistUser, and waits for SLobby with a non-empty equip list. That last condition matters because the lobby loads pets and equipment asynchronously. I'll put this in RegisterNewPlayer. UniqueNick produces nicks like "P" plus 8 hex digits, so tests that share a server don't hit NICK_OVERLAP by accident. Tests should confirm three things. After a Restart, Login goes to the lobby without adding a player. After DeleteAll and Restart, re-registering a taken nick shows the overlap dialog. And the lobby shows the new player's level and gold.